Nothing in the test suite checks that the lobby menu buttons work. Fight, farm, adventure, random shop and summon shop should each open their own screen on top of Home, show the top bar there, and go back to Home when the user presses back.

The existing J8 tests cover things like event notices appearing before the attendance panel. None of them presses the main menu buttons in 99.MenuPanel. Nothing confirms that each button pushes the right UIKey onto LobbyUIController, or that back pops it again. I am adding one data-driven test rather than five near-identical ones. It pairs each button name with its expected key: btn_fight with Stadium, btnParm with FarmLobby, btn_adventure with Worldmap, btnRandomShop with TRADE_SHOP_NORMAL, and btnSummonShop with TOTAL_SHOP.

After Home(), the login event panel probably covers the menu, so I dismiss it first by clicking its spFadeBg. Then for each button the test clicks it and asserts that topKey equals the expected key. It also asserts that 99.TopBarPanel can be found, since the screens should keep the top bar. Finally it sends back and checks that topKey is Home again. That last check pins down that every screen sits one level over Home rather than replacing it. No production code needs to change.